After the 2.5-second wait in the hero combine effect, the hero info and the confirm button appear even when the skip button has already been pressed. This can show the info twice or act on stale state. The delayed reveal should only happen if skip has not already handled it, and the music should still resume either way.

The coroutine waits 2.5 seconds and then calls ShowHeroInfo, hides BtCanSkip and shows BtConfirm, whatever happened during the wait. The comment says this should happen "unless skip is pressed first", but nothing checks that. The skip path probably runs ShowHeroInfo itself and clears mHeroCombineChecker, though I still need to confirm that. If so, the delayed call runs a second time on a cleared checker. I'll use mHeroCombineChecker being non-null as the sign that skip hasn't happened yet and guard the reveal and both button toggles with it.

I'd rather not stop the coroutine from the skip handler, because the PlayMusic call at the end has to run in every case to restore lastMusicName. That call stays outside the guard. A test should cover both orders: skip pressed before 2.5 seconds shows the info once and still resumes the music, and no skip reveals the info and the confirm button as it does today.